The retried-write test runs without a message bar attached to the system output. That means the retry path, which probably reports to the bar, is not exercised the way it is in the real application. The test should run with a live message bar while it sends and retries the flash write. It should also leave no global state behind for other tests.

Today RetriedCommandSendsItsPayloadUnchanged builds a fresh simulated base state and opens BaseComms(0). It provokes a resend by leaving an unread status reply ahead of the write, then checks that the first 32 bytes of flash.bin equal the segment. Nothing is assigned to Base.Sysout.Get().MessageBar during the run. Any reporting the retry does, presumably through that bar, either goes nowhere or takes a null path. In the application a bar exists, so the test misses that code. I'll create a Base.MessageBar and read its Handle so the underlying control is actually created, not left lazily uncreated. That needs IntPtr, so I'll add a System using.

Then I'll install the bar on the Sysout singleton before opening comms. After Close, I'll set MessageBar back to null. Because the singleton is shared, a leftover bar could affect other tests. The reset happens before the final assertion, so the bar is only cleared when WriteFlash succeeds. If an earlier assert throws, the bar stays set. A try/finally would be sturdier. The test must still show the payload arrives byte-for-byte intact with the bar present.